Two screens in the sales-order module have no tests for how searching combines with their other list controls. On the order approval list, a 筛选 run after a 搜索 should filter every order awaiting approval, not only the ones the search returned. On the order-entry address picker, opened by double-clicking 发票地址 once a customer is entered, 全部 should bring back every address after a search has narrowed the list. Both need tests that walk through the real pages, so that a later change breaking either one is caught.

Both behaviours sit in pages that keep their state across postbacks. The top frame's toolbar and the main frame's grid are separate pages. As far as I can tell, a search or filter result is handed from one to the other through whatever the toolbar leaves behind for the grid's next postback. That hand-off is what these tests need to pin down. A search condition left over from an earlier step can quietly narrow a later filter, and a 全部 button can fail to clear it. Nothing in this file tests either path, so I am adding two facts to PickerTests and changing no production code.

For the approval list I create one customer with Key("K") and two orders with Key("SA"). Both orders get 状态 'NA' and a fixed 单据日期, so they show up on auditing.aspx as unapproved. I first check that o2 is listed. Then I open the shared search dialog, the same salefee_search_dialog.aspx the other pages use, enter o1 and confirm. I submit the top frame and then the main frame, and assert that only o1 is left. Next comes 筛选. The grid hands its table to the top frame, and the top frame opens the dialog. That takes a toolbar click on top, a main submit, then a top submit. After those three round trips I check that the top page's scripts mention auditing_filter_dialog.aspx.

Inside the dialog's frame_main I pick 销售订单号 in ddlField, type o2 and press btnAdd. I assert that txtFilterClause contains 销售订单号='o2'. That checks the clause the dialog builds, not only the final outcome, so a quoting or column-name error gets its own failure. After OK and the two frame submits, o2 must be listed and o1 must not. That is the important edge. If the filter were applied on top of the o1 search, the grid would come up empty, and a check that only looked for o1's absence would miss the fault.

For the address picker I create a customer and two addresses, 上海 and 北京. The picker is opened from create.aspx. I click 新增, fill txtClientID, and set Dbl_InvoiceAddress to "true" to stand in for the double-click. On submit, the response should script clientaddress_choose.aspx. I then open it through the existing OpenChooser helper and check that 北京 is listed before any search. A search for 上海 must leave only 上海. Pressing the toolbar's btnSearch button again, which the page labels 全部, and resubmitting main must list both addresses again.

I keep the customer and order numbers unique through Key so the tests do not collide with other rows in the fixture database. The address numbers A1 and A2 are safe to reuse because they are scoped to the new customer. The row and script assertions pass the page text or the script list as their message, so a failure shows what the frame actually rendered.

What the tests must nail down is a pair of facts. After a search, a filter covers the full unapproved list. After a search, 全部 restores the customer's full address list. If either fails when first run, the fault lies in the page code, and that code would then need a look.